When an asset bundle is first loaded in memory and then reloaded through the local cache, the cached reload still decrypts the data. That reload should skip decryption and use the configured creation type, so the content arrives intact and loads the same way as other paths.

Right now, after `dummyrequest.assetBundle.Unload(true)`, the code reloads the same content with `LoadFromLocalCache(new WWWFactory(info.From), _seting)`. It takes the returned request as `loadtotempcheck` and then loops on `isDone`. I have no control over the factory's `from` object in that call, so its `isDecryption` setting stays at its default. The content reaching this point has probably already been decrypted once, so decrypting it again would give bad bytes. The helper also picks its own request type, not `usingCreateFromType`.

My plan is to build the `WWWFactory` myself first. I cast its `from` to `ILoadAssetBundleUser` and set `isDecryption = false`. Then I create a `CreateRequestFromByte` with `fromtype = usingCreateFromType` and that same `from`, and pass the request and factory to a `LoadFromLocalCache` overload that fills it in. This keeps the waiting loop unchanged. Before relying on this I still need to check three things: that the overload exists, that every `from` actually implements `ILoadAssetBundleUser` (otherwise the cast gives null and throws), and that the setting is not reset elsewhere. A test should check that the bundle reloaded through the cache loads correctly and that decryption is not run on it a second time.